The folder-add finder picks task types whose names read backwards. A local-to-remote change gets AddFolderFromServer and the other direction gets AddFolderFromClient, and the code needs a comment to say so. Sync task types should name the system being changed, consistently across all finders.

Right now this finder builds a single-node LinkedNodes for the folder. If IsActionFromLocalToRemote is true it sets SyncTaskType to AddFolderFromServer, otherwise AddFolderFromClient. The comment above it admits that the mapping is inverted relative to the action direction. Other finders use their own unrelated schemes: CloudDocsAddFile, LocalAddFile, UploadDeleteFile, RemoteAddFileSync. So nothing about the names says which side gets modified. I'm moving the enum to a "verb in Local/Remote system" scheme. Here, local-to-remote becomes AddFolderInRemoteSystem and the other direction becomes AddFolderInLocalSystem, so the name finally matches the direction.

I'm keeping the direction logic as it is rather than flipping the ternary, because the existing behaviour is correct. Only the labels were misleading. The comment gets rewritten to state the mapping plainly. This has to land together with the enum rename and with every other finder and the AdditionalTasks creation that used CreateFolderIn*. Probably the task executors that switch on SyncTaskType also need checking. A test should pin down that local-to-remote yields AddFolderInRemoteSystem and any other direction yields AddFolderInLocalSystem.